When the bullet manager exists but has no can-spawn flag assigned, the spawn-gate lookup still reports success and hands callers a null flag, so they crash reading it. The lookup should report failure then, letting callers skip the gate as they already do without an instance.

Today TryGetCanSpawnBulletRS returns false only when there is no instance. Otherwise it copies Instance._canSpawnBulletsRS into the out parameter and returns true without checking it. A BulletManager with an empty _canSpawnBulletsRS field therefore passes the try-get and gives back null. This can happen when the instance comes from the plain-object fallback in Singleton, or from a prefab that lacks the reference. Callers trust the true and probably read the flag's value at once, which throws. I could add a null check at every call site, but the try pattern exists so that callers don't have to. The method itself should keep that promise and return whether the out value is usable.

So the return becomes canSpawnBulletsRS != null, and the summary now mentions the missing-flag case. The out parameter still ends up null in that case, which matches what a failed try-get gives. Callers already handle false by skipping the gate, so they need no change. Still, I want to check that none of them treats false as "never spawn" rather than "no gate". A test should cover three cases. With no instance, the call returns false. With an instance whose field is unassigned, it returns false and outputs null. With the field assigned, it returns true and outputs that same object.